Stores that derive from ViewModelBase2 each call its reload and refresh hooks by different names, and they use different key types for reload messages. The InstrumentFormulaStore should use the same shared base API and the same Views.MessageType reload kinds as its sibling stores. That way the reload wiring is consistent, and the store keeps compiling against the unified base class.

Right now InstrumentFormulaStore subscribes in its constructor with SubscribeToReload(ReloadTarget.ReloadInstrumentFormulas). Its deferred loader calls TrackCollection with the same ReloadTarget key, and its refresh path ends with OnRefreshed(this, EventArgs.Empty). The sibling stores are MarketCatalog, BrokerageFormulaCache, AlertResultsViewModel2 and DataFeedManager. Each of them uses its own names and key type for the same operations, and they are all moving to SubscribeReload, WatchCollection and RaiseRefreshed, keyed by Views.MessageType. I am aligning this store with them instead of keeping a local alias. An alias would keep the divergence that makes this base class hard to follow.

The behaviour should stay the same. The constructor and the loaded collection must still listen to one identical reload kind, and the existing comment depends on that. Views.MessageType.ReloadInstrumentFormulas probably needs to exist as a member, so that is worth checking. The guard that refreshes only an already-loaded collection stays as it is, and the refreshed notification still fires on every refresh. I should probably also check whether the enclosing method's name has to change to Refresh, as it does in the siblings. A test should confirm that publishing ReloadInstrumentFormulas reloads a loaded collection, and that a refresh before the first load does not trigger the load but still raises the event.